When Windows asks the screensaver for a preview with "/p" plus a window handle, nothing shows up in the little preview pane. The preview should draw the screensaver's image into that host window, and it should keep running until the host window goes away or is hidden.

The test adds a Fact alongside the existing tests that call Run("/s") and clean up a registry key under SOFTWARE. It writes a red preview.png into the test's dir, passes a Panel's handle as the "/p" argument to EntryPoint.Main, samples a pixel inside the panel from the screen after a second, then hides the panel. From that I infer that Main has to treat the handle as a parent window, load and paint the image into it, and run a message loop that returns once the parent stops being visible. If Main did not block and pump messages, the WinForms timer in the test would never fire. If it never exited when the panel hides, the test would hang. The preview code probably belongs in another file, so I still need to check how Main dispatches arguments and where the image comes from.

I would create a child window whose parent is the given handle and size it to the parent's client area, instead of drawing straight onto the foreign HWND. A child window repaints on its own and cleans up with its parent. For the exit condition I would poll the parent's visibility, because hiding does not destroy the window, and the test hides it. One edge case is a handle argument that does not parse. The test pins down two things: the pixel at (5,5) is red, and Main returns after the hide.